Pressing the cancel key in ConfirmPopup and many other windows is handled by hand-written overrides copied from window to window. Some of these call the cancel handler and some only hide the window, so the behaviour can drift from what the visible Cancel, Back or Close button does. Pressing cancel should do exactly what clicking that window's cancel-style button does, the same way in every window.

Today ConfirmPopup overrides CustomHandleKeyboard. If the bind is OpenMenuSlashCancel, it calls HandleCancelClick(false) and returns true. TextboxInputPopup, the achievements, settings, store, load, save and LAN windows each hold their own copy of this override. Some copies call a handler or Close(), and others only set ShouldBeDrawnNextGUIFrame to false. For example, SaveGameWindow and FindLANGameWindow only hide themselves, while their Cancel and Back buttons run their own handlers, so the key and the button can behave differently. I will put this in the base class instead. It gets a protected CancelControl. After CustomHandleKeyboard declines a bind, HandleKeyboardNavigation clicks CancelControl for OpenMenuSlashCancel, and it does so even when there is no KeyboardNavigationMap.

Each window then only assigns its button, and in ConfirmPopup that is btnCancel. That button's click still goes to HandleCancelClick. A window that leaves CancelControl null keeps the old fallthrough. An override that still exists keeps priority. Tests should check two things. First, that pressing cancel in ConfirmPopup hides it and calls cancelDelegate with WasRightClick false. Second, that a window with no navigation map still handles the bind.